Starting a batch run with F9 does not work. Once the configuration is confirmed, the batch info window fails as it opens, so no files are processed. Choosing an output folder instead of overwriting or adding a suffix would also fail. A batch run should start, work through every listed file, show each output name, write the batch log and finish with the Abort button reading "Finish".

In frmBatchInfo the load handler sets IsBackground and then calls Start on objNewThread. Nothing in this form ever assigns it, and BatchProcessor is never created either, so the first call dereferences Nothing. The comment says the thread "must already hold an unstarted thread", but that contract is not met. I could make the config form build the thread before showing this window. It is simpler for the form to create its own BatchProcessing(0, Me) in Load and point a new Thread at BatchProcessor.StartThread, so the form owns its run. MainServ and UsrInteract are also declared without New, so I instantiate them as well.

The Select Case on strBatchArgs(6) compares against the integers 0 and 1. The args are probably strings. Code "0" or "1" happens to convert, but an output folder path would have to be converted to a number and would throw. I compare with "0" and "1" instead, so a path falls through to Case Else. BatchProcessing has the same switch for both the log text and the save, and it needs the same fix.

A test should drive a real run with a suffix and check three things: the new files are written at their original size, the list shows the output paths, and the log names the generator and the source files.